The article loaders read each database row into Article and AdditionalArticle objects, but several fields are set through methods with meaningless short names such as aaf, aag, aah to aak on Article and aoc to aoh on AdditionalArticle. Nobody reading the loader can tell which column ends up in which field, and a wrong column index cannot be spotted by eye. I want these setters, and the matching getters, to carry names that say which field they touch. Every loader should use them, and no field should load differently.

The loader builds one Article per row of the first query and one AdditionalArticle per row of the second, reading fixed column indices with GetString. Most fields go through ordinary property assignments like Produktgruppe, EAN or Datei1Pfad. A handful go through method calls with opaque names. On Article that is aaf for column 1, aag for 11, and aah, aai, aaj and aak for 24, 26, 28 and 30. On AdditionalArticle the same positions use aoc, aod and aoe to aoh. The comment above the path columns even admits that 24/25 through 30/31 pair up with "the short-named setters". A reader has to open each class to learn what those setters write, and that is the whole problem.

The AdditionalArticle class answers its side directly: aoc wraps GUID, aod wraps Nummer, and aoe to aoh wrap Datei1URL to Datei4URL. So the descriptive names are SetGUID, SetNummer and SetDatei1URL to SetDatei4URL, with matching Get methods for the readers. On Article the targets are ID, Datenblatt and the four Datei Funktion fields, so those become SetID, SetDatenblatt and SetDatei1Funktion to SetDatei4Funktion. Article's own class file has to change the same way. I still need to confirm its getter names so callers compile.

Turning these into plain properties would look more like the surrounding assignments. But the backing members already use the natural names. AdditionalArticle has a GUID member and Datei1URL sits behind a separate Datei1Info property. Property names would either collide or need a second round of renaming. Keeping the method form with Get and Set prefixes is a pure rename. Each call site keeps its shape, and the argument and column index stay exactly the same.

The rename reaches beyond this file. Other loaders build the same objects: one reads CounterRecord, DataPoint, Cable and Article rows, and another reads DataPoint, Cable, an item type and AdditionalArticle rows. Each of them calls the old names and has to move with the classes, or the build breaks. Those loaders also use other short setters, such as ald and ala to alf on CounterRecord, nr on Cable, mi on DataPoint and dfq and dfr on the item type. They should get the same treatment in the same pass, because the readability problem is the same. After the pass I will search for any remaining callers of the old names. The path comment in this file still talks about short-named setters and probably needs a look once the names change.

Behaviour must not move at all. Every call keeps its column index, so the 24/25 to 30/31 pairing stays aligned. GetString still throws on NULL or non-text cells, as the comment notes, so one bad cell still stops the load at that row. The flag comparisons against the resource string sj(1641618482) stay exactly as they are, and I don't touch that value. GetDetail on AdditionalArticle keeps returning Nummer, so it and GetNummer now read the same field under two names. That is harmless.

A test should load a small database whose columns hold distinct marker strings. It should then check that Article's ID, Datenblatt and four Datei Funktion fields get columns 1, 11, 24, 26, 28 and 30. For AdditionalArticle it should check that GUID, Nummer and Datei1URL to Datei4URL get those same columns, and that each Datei Pfad still gets the odd column that follows. That pins down that the rename did not swap a setter for its neighbour.